The UtcNowDiff extension methods on DateTime give wrong results when they are passed a local time. The input is treated as if it were UTC, so the reported minutes, seconds or milliseconds are off by the machine's zone offset. All three should account for local inputs and report the true elapsed difference from now.

Right now UtcNowDiffMinutes, UtcNowDiffSeconds and UtcNowDiffMilliseconds all subtract dtCompare straight from DateTime.UtcNow and take the absolute value. DateTime subtraction ignores Kind and compares raw ticks. So a value built from DateTime.Now carries its local wall-clock ticks, and the result drifts by the zone offset. The comment in UtcNowDiffMinutes even says this. The fix belongs inside each method. When the Kind is Local, I convert the value with ToUniversalTime before subtracting. Pushing the conversion onto callers would leave every existing call site wrong.

I only convert Local. A Utc value is already right. An Unspecified value keeps its current behaviour and is treated as UTC. Calling ToUniversalTime on it would assume local time, and that could break callers who store UTC without setting Kind. The comment in the minutes method needs to describe the new behaviour. Tests should cover two things. A DateTime.Now input should give a near-zero difference in all three methods. A UTC input should still behave as it does today.